The parse-mode test is hard to read. Every step is a click followed by an assertion that calls a helper, and that helper hides a second click, "btnGetReaderInfo". Reading the test, you can't easily see which choice produces which mode byte. I want each step to read as a single line naming the choice and the expected byte, with the test still checking exactly the same values in the same order.

Right now ParseMode() clicks "btnGetReaderInfo" and returns the byte from "Get_ParseMode". The test clicks a control, such as "radioButton3", "rbParseModeDPPM", "rbModulation100" or "button1", and then asserts on ParseMode(). That makes two lines per step, and the readback click is buried in a helper whose name sounds like a pure getter. Other tests in the suite seem to be moving the same way, with a Send helper that sets a box, clicks a button and returns the response text. I'll follow that pattern: one helper, ParseModeAfter(choice, expected), that clicks the choice, clicks the readback button and asserts the byte. I could keep ParseMode as a getter and fold only the click in, but then every call site would still need its own Assert. Putting the assertion inside the helper gives one line per step, which is the whole aim.

The steps between the calls have to stay where they are. Check("radioButton1") and Pick("comboBox_baud2", 3) must still run before the second "button1" step, which expects 0xAF and not the earlier 0xA1. The expected sequence 0x20, 0x21, 0xA1, 0xA1, 0xAF, 0x8F, 0x8E, 0x0E stays the same. The test still pins down that each choice changes only its own bits of the mode byte. The assertion still compares an int with the cast byte, as it did before.